This controller has casts that add nothing. The Properties menu font builds its style through a fully qualified enum cast, and the help handler casts `Site` to `Control` before calling `Document.ShowHelp`. I'd like these simplified so the code reads more clearly, with the bold menu item and the help topic behaving exactly as they do now.

When the data port's context menu is built, the Properties item gets a Tahoma 8.25 font. Its style is written as `FontStyle.Bold` wrapped in a cast to `System.Drawing.FontStyle`. `FontStyle` here probably already resolves to `System.Drawing.FontStyle`, so the cast is noise. I'll pass `FontStyle.Bold` directly, but only after confirming no other `FontStyle` type is in scope. If one were, the cast would be doing a real conversion. `OnHelpRequested` casts `Site` to `Control` before passing it to `Document.ShowHelp` with topic 1570.

Dropping that cast needs more care. First, I have to check which `ShowHelp` overloads exist, because removing the cast could change which overload is chosen. Second, `Site` must already be a type that `ShowHelp` accepts. Third, the old cast would throw if `Site` were not a `Control` at runtime, and that check goes away. Nothing else should need to change. A test should pin down that the Properties item is still bold Tahoma 8.25 and that help still opens topic 1570 for this site.